Our end-to-end test harness can only start a brand-new Player against a fresh, empty data folder. That means we cannot test a returning user: someone who already signed up and finished onboarding, or someone who closes the game and opens it again. We want tests to be able to start the Player with a data folder that already holds a signed-in, onboarded user's saved preferences. They should also be able to quit the running Player and start it again on the same server and data. Without this, the restart and session-persistence paths go untested.

Today `StartAsync` starts a `GameServerHost` and creates a fresh temp folder named `ixveto-run-` plus a GUID. It then builds the `ProcessStartInfo` and launches the Player in one method body. There is no point between creating the folder and starting the process where a test can put files in it. There is also no way to reuse a server or folder once a run exists. `DisposeAsync` kills the Player if it hasn't exited, and probably also tears down the server and deletes the folder. So a second run that shares those resources would get them destroyed out from under it.

I'll split the launch part into a static `Launch(server, data, playerArgs)` so both a first start and a restart can use it. For preparation I'll add an overload of `StartAsync` that takes an `Action<string>` and runs it on the data folder before launch. The existing signature stays as a thin forwarder, so current callers don't change. A helper `SignedIn(userId)` writes `playerprefs.json` with a `user_id` string and the int flags WELCOME_DONE, PROFILE_DONE, CAR_SELECTED, DRIVER_SELECTED and ONBOARDING_COMPLETED set to 1. I need to check that this type/value shape matches how the Player's prefs store actually reads them. The join also uses `Select`, so the file needs System.Linq.

For relaunch I want the user's real path, which is a clean quit, rather than killing the process. So `Relaunch` sends "quit" and waits up to 20 seconds for exit. Only if the wait times out does it kill the process tree, and then it disposes the process. After that it starts a new run on the same `Server` and `DataPath`. Ownership moves to the new run. I'll mark the old one handed over and make its `DisposeAsync` return early, so disposing it doesn't kill the new Player, stop the shared server or delete the shared folder. Another option would be to mutate the existing run in place, swapping the process and line buffers. But `_lines`, `_mark` and `_exited` are wired to the old process's output handlers, so a new object is cleaner.

Tests should pin three things down. A `SignedIn` start should skip onboarding. A `Relaunch` should keep whatever state was persisted before quitting. And disposing both the old and new run should leave no orphaned process or leftover folder.